The test that constructs every page and view of the app currently builds its own App and registers a private fake platform info. That is not the app users run. The test should construct the pages against the app as the Android head really starts it. It should also share that single started app with the other app tests without clashing with them.

Right now ViewTests registers a nested TestPlatformInfo through DependencyService. It then sets Application.Current = new App() on the UI thread once, before building the XAML types. The shared Started helper now brings up the real head: MainApplication and MainActivity are created once through Instrumentation, and each test walks back to the login page against a freshly restarted Backend. A second App made inside ViewTests would replace Application.Current out from under that activity. The private fake would also override the head's own platform registration.

So I drop the fake and the new App(), and call Started.App() first. The resources then come from the app the activity created. I also put the class in the "App" collection so xUnit doesn't run it in parallel with AndroidHeadTests and others that drive the same activity. The test still pins that at least 36 XAML types construct with the app's resources and that none fail.